The Api2Cart order model exposes the shipping charge as text, although it is a money amount like the order's subtotal, tax and total, which are already decimals. Because of this, code that reads or displays an Api2Cart order has to parse the charge itself or treat it differently from the other amounts, and arithmetic or formatting can go wrong. The shipping charge should be a decimal throughout, in both the data model and the order view model, so it behaves like the other monetary fields and matches the numeric type of the underlying data.

Today `Api2Cart_Order` declares `OrderShippingChargeEntityColumn` with `typeof(string)`, and the `OrderShippingCharge` property reads it through `GetColumnValue<string>`. The Api2Cart order view model mirrors this with a string property. Next to it, that view model already types `OrderSubTotal`, `OrderTax` and `OrderTotal` as decimal. So the shipping charge is the odd one out. Probably the column was mistyped when the model was generated or written, and nothing caught it because strings accept anything.

I could leave the model as a string and convert to decimal in the view model or at each use. That would keep the wrong type at the source, though, and push parsing and culture concerns into callers. The better fix is to correct the column metadata. I change the `EntityColumn` type to `typeof(decimal)` and the property to `decimal`, using `GetColumnValue<decimal>`, then change the view model property to match. The other regenerated models, such as `viewApi2Cart_AutoMapVariant` and `viewTransactionFullDetail`, get similar type corrections in the same pass.

I'm making the type non-nullable, like `OrderTotal` in the view model. So I need to check whether the database column can hold nulls. If it can, I'd have to decide on `decimal?` instead. Every caller that assigns or reads `OrderShippingCharge` as a string must be updated, including any Api2Cart import code that sets it from the API payload. That code probably now needs to parse the incoming value with invariant culture. Mapping between the model and the view model should then line up without conversion.

A test should round-trip an order with a fractional shipping charge through the model and view model and confirm the decimal value is kept exactly. It should also cover a zero charge.